The per-machine point limit of 36 is hard-coded as literals in several places. These include the count check, the limit message, and the 144-byte PointIDs blob buffers in this file. If the limit changes, these places must be edited together, or the limit and the buffer size fall out of step. The limit should be defined once and used everywhere.

Today, when a point is registered, this file allocates the PointIDs blob as a literal 144-byte array, in both the SetMachineConnected path and the path below it. The blob stores each ID as 4 bytes at offset n*4, so 144 bytes holds 36 IDs. The caller's limit check uses >= Database.MaxPointNum and passes Database.MaxPointNum into msgExceedMaxPointNum. Nothing ties 144 to 36. If someone raised the limit only in the check, writing into the buffer would run past its end. I'm sizing the buffer as Database.MaxPointNum * 4. That makes the relation explicit and keeps the buffer aligned with the shared constant the check now uses.

The nearby comments still say "144-byte buffer fits 36 IDs" and "4 bytes per ID in 144 bytes". They probably need rewording in terms of the limit so they don't go stale. Database.MaxPointNum must stay 36 so the blob format doesn't change. Existing databases probably hold 144-byte blobs, and any reader of PointIDs still needs a look to confirm it doesn't assume a different length. A test should confirm the blob length equals MaxPointNum * 4. It should also confirm that a machine holding MaxPointNum points is refused with a return of 0.